NPC friendship gameplay has little test coverage. Nothing checks that a dialog gift can be an item, a cat decoration or a tank decoration, that a daily gift only comes by chance, or that enough favour unlocks a special task. Nothing checks that a special task's item enters the fishing spot's pool, that catching it marks the task done, or that handing it in levels the NPC up. Nothing checks that a daily task accepts only fish of the asked quality. Separately, the existing unlock-by-catch test can stall on a guide step. These flows need end-to-end tests so regressions show up.

Today the NPC tests cover arrival timing, unlocking an NPC such as 804 by catching fish, and the merchant's story and coin levelling. The friend NPC loop has no coverage: gifts given in dialog, favour, the daily gift, special tasks, and quality-gated daily tasks. Otto (802) is the natural subject because he is unlocked after `EnterGameAfterGuide`.

Much of this loop depends on chance. The daily gift should come with probability 0.24 + 0.06 × level. I don't want a flaky test, so I'll pin the random state. I'll add a `Talk` helper. It sets `npc.gift`, opens the `DialogBox` through `Main.popMgr.OpenTip`, and clicks through each page, calling `Random.InitState(seed)` before every click. A `FirstSeed` helper searches for a seed whose first `System.Random(seed).NextDouble()` falls on the wanted side of that threshold. This only works if the `Random` the game reads under the test host draws from `System.Random` with the same seed. That probably holds, but it still needs a look before I trust the lucky and unlucky seeds.

I'll drive the flows through the UI rather than calling model methods alone. That means clicking the NPC at (10, 0, 0), reading `DialogBoxChoice`, submitting, selecting the row in `PageCommit` and submitting again. This checks the wiring the player actually uses. Where the setup would take a long loop, I'll set state directly. For the special task that means `otto.Upgrade()`, setting `favorabilityLevel` to `condition`, and then `UnlockUpgradeTask()`, which keeps each test focused on one claim.

Several edge cases need care. A cat decoration gift (7150) should land in `catDecHold`, and 7209 in `tankDecHold.wallHold`. After those two gifts favour is 2 and there is still no special task. A lucky third talk should add one of the row's `daily_gift` ids and set the special task, its dialog and `map.taskFishs` from the `Fg_task` requirements. An unlucky talk adds no props, while favour still rises to 3 and the level stays 1. For the special-task catch, the chat sign must stay hidden until the item is caught. While fishing I'll strip every other fish from the basket so only the item matters. After hand-in the item leaves the basket but an unrelated fish stays. For quality, a catfish at `weight[0]` scores above `require_quality` and must not satisfy the task, while `weight[1]` must. In the commit page, the row's "task" marker is off for a fish that does not meet the task. Handing in such a fish gives one of the reward and one favour point, and clears `curDailyTask`.

Fishing in tests can be interrupted by guide step 9803. Before this work, the existing NPC-804 unlock test probably stalls on that guide when its catch loop runs. So I'll mark 9803 completed there too, along with closing tips and giving bait 3002 in the new fishing test. No production code changes with this. If an assertion fails, that points to a real bug to fix separately.

The tests should pin down exact outcomes rather than just "something happened". After the special task is handed in: level 3, `specialTask` 0, favour reset to 0, `specialDialog` equal to the 8023 row's `special_dialog`, and the dialog text `L_8000035_1`. The choice text before hand-in is `L_8000034_1`. After the low-quality hand-in the text is `L_8000027_1`, with exactly one reward prop. Those string and count checks catch quiet drift in the dialog flow.